The constructor of AnonymizingModifier builds its character-scrambling map with a hand-written nested loop. That is more ceremony than the job needs and hides the intent. It should be rewritten in a compact, declarative form that reads as "pair each character with its shuffled counterpart." Scrambling behaviour must stay exactly the same.

Right now the constructor creates an empty `_scrambling` dictionary. For each of the three alphabets (lowercase, uppercase, digits) it shuffles the characters by ordering them on `random.Next()`, then fills the dictionary by index so each original character maps to the character in the same position of the shuffled array. The mapping only permutes within each set. Letters stay letters of the same case and digits stay digits.

I want to express this as a single LINQ pipeline. For each alphabet I zip it with its shuffled ordering, flatten the results with SelectMany, and turn the pairs into the dictionary with ToDictionary. The tuple-returning Zip overload gives `First`/`Second`, which probably needs a newer framework, so I should confirm the target supports it. Because the three sets do not overlap, ToDictionary will not see duplicate keys. A test should check that each set maps onto a permutation of itself and that the map has one entry per character across the three sets.